The import engine still builds against the old IXLENEXShared and ZALBEDEXImporterShared libraries. The shared code it relies on now lives under XECEEL2Shared and XECIEL2ImporterShared: paths, exceptions, language strings, the application log, the import enums and interfaces, and the importer contracts and profiles. Until the engine moves over, it cannot be built or tested next to the renamed libraries. Importers built against the new importer contract may also fail to be discovered. The engine should use the new libraries and behave exactly as before: same error codes, same messages, same importer loading.

Right now this engine class pulls everything shared from the IXLENEXShared namespaces. That covers the import enums and interfaces, the engine interfaces, the importer interfaces, exceptions, language, log and paths. The importer-specific pieces come from ZALBEDEXImporterShared: the importer classes, the profiles and the importer interfaces. In the body it calls IxlenexPaths.ImportEngineImportersFolder to find the importers directory. It throws IxlenexExceptions.DirectoryErrorException with IxlenexLanguage.EelErrorExceptionLoadImportersDirectoryMissing when that directory is missing. It logs load failures with IxlenexApplicationLog.SEVERITY.LOG_ERROR. It passes IxlenexLanguage and IxlenexApplicationLog prefix messages to ImportError.SetError in the import, initialisation, cancellation and progress catch blocks.

The need comes from the shared libraries being renamed. The importer-side code already sits in XECIEL2ImporterShared. The profiles class is in XECIEL2ImporterShared.Classes.Importer.Profiles and takes an Xeceel2ApplicationLog. The executor task interface refers to IImporter2 from XECIEL2ImporterShared.Interfaces.Importer and to Xeceel2ApplicationLog.SEVERITY. The engine has to speak the same types, or nothing lines up.

I could leave the bodies alone and add using aliases that map IxlenexLanguage and friends onto the new classes. That would keep stale names alive in a file that otherwise refers to the new libraries, and it would confuse the next reader. A plain rename of the usings and the class qualifiers is clearer. I keep the engine's own ZALBEDEX.* namespaces as they are, because only the shared dependencies move.

The spot I must not miss is the ImportMany attribute. It names the contract with a fully qualified type, ZALBEDEXImporterShared.Interfaces.Importer.IImporter2, so changing the using lines alone would not touch it. If the contract type there differs from the IImporter2 that the importers export, MEF probably composes without complaint and Importers simply ends up empty. That shows up only later as "no importer" behaviour. The attribute's type and the ExportFactory<IImporter2, IImporter2Meta> property must resolve to the same XECIEL2ImporterShared type. The error paths keep their codes: IEL_CALLSTACK_ERROR in the import, initialisation and cancellation handlers, and IEL_PROCESS_NOT_STARTED with IELS_UNITIALIZED_ENGINE in the progress handler. Only the source of the message strings changes, so they must be the matching members on Xeceel2Language and Xeceel2ApplicationLog.

Beyond this file, the engine project's references need to point at the new assemblies. The other engine files under ZALBEDEX.Internal (engine, executor, manuscript) probably still use the old namespaces and need the same treatment, and that still needs a look. Whatever project builds the importers and places them in the importers folder has to build against XECIEL2ImporterShared too.

A test should pin down the behaviour that the rename could quietly break. Initialising with the importers folder moved away should fail, and the latest error message should be the Xeceel2Language directory-missing text. The load code rethrows after logging, so Init probably turns the exception into that error, which is worth confirming. Initialising again with the folder restored should succeed. Asking for action progress before any import should give IELS_UNITIALIZED_ENGINE, with IEL_PROCESS_NOT_STARTED as the latest error. The engine is a singleton, so these checks belong in one shared fixture that runs once. Ideally a check also shows that at least one importer is discovered, so a contract-type mismatch fails loudly.